Loading a module definition file loses data. The last entry of a group's pid_list is dropped, and a file with a single lkupparts lookup ends up with no VAG lookups at all. Module files should load every actual-value id and lookup they declare, so diagnostics show complete groups.

Today the pid_list parser splits on commas and sizes the array with GetUpperBound(0), which is one less than the element count. It also loops to that bound, so "1,2" produces only [1]. I think it was written assuming a trailing comma. The fix is to trim any trailing comma and then use values.Length both for the size and in the loop. That way both "1,2" and "1,2," give [1, 2]. The VAG lookup loader checks lookup.Count > 1, so a document with exactly one lkupparts element is skipped. That check should be > 0. While here, I'm also wrapping xmlDocument.Load in try/finally so the reader is closed even when parsing throws.

VAGLookups loading is gated on the static VAGSharedObjects.VagObjLoaded, so the existing module test has to reset that flag before it constructs the module. Otherwise state left by earlier tests could hide the lookup. The test should then assert that ActualValueGroups[0].AVIds equals { 1, 2 } and that the single lookup has byte_2 of 0x0B.